The FTP file client needs to build against the newer FluentFTP API. Its capability check, its download and upload return values, and the overwrite mode it passes all use members the new API has renamed or retyped. The client also has a path bug. When it checks that a file or folder exists, or creates the target folder before an upload, it joins the configured root folder onto a path that already contains it. So it can check or create a different path from the one it then deletes, lists or uploads to. Both the FTP and SFTP clients should check and create exactly the path they act on.

Today the FTP client decides its encoding by masking `ftpClient.Capabilities` with `FtpCapability.UTF8`. `DownloadFile` returns whatever `ftpClient.DownloadFile` returns, as a bool. The two upload methods pass `FluentFTP.FtpExists.Overwrite`, and the stream upload returns the library's result directly as its own bool. In the newer FluentFTP these shapes differ. Capabilities are checked with `HasFeature`, the overwrite enum is `FtpRemoteExists`, and transfers report an `FtpStatus`. So I need to adapt each call site.

For the encoding, `HasFeature(FtpCapability.UTF8)` expresses the same test. The existing comment still holds: before the handshake no features are known, so the first read in Connect falls back to `Encoding.Default`. For download and stream upload, I map the status to the method's bool by comparing with `FtpStatus.Success`. That means `Skipped` and `Failed` both become false. This is the honest reading for a method that promises the file was transferred. The file-path upload keeps its existing `return true` and only switches to `FtpRemoteExists.Overwrite`.

The second problem comes from the comments the code already carries. Delete builds `tem` from `RootFoler`, the remote folder and the file name, then calls the wrapper's own `FileExists(tem)`. That wrapper joins `RootFoler` on again. Directory listing does the same through `DirectoryExists`. The uploads call `DirectoryExists(rFolder)` and `CreateFolder(rFolder)`, and both re-root the path. The existing comment also says only the last folder level is created. As a result, the check can fail for a file that exists, or pass for a path other than the one about to be touched.

One option is to make the wrapper helpers detect an already rooted path. Absolute-versus-relative guessing on FTP paths is fragile, though, and the helpers are still right for callers that pass relative paths. So at these internal sites, where the path is already complete, I call the library directly. I use `ftpClient.FileExists`, `ftpClient.DirectoryExists` and `ftpClient.CreateDirectory`. The SFTP client has the same pattern, so it switches to `sftpClient.Exists` for both the file and directory checks and to `sftpClient.CreateDirectory` for upload. The stale comments about double rooting go away with the bug.

Some edge cases need care. `ftpClient.CreateDirectory` probably creates intermediate levels, which would lift the one-level limitation on FTP. I should confirm that for the version in use. The upload calls already pass `true` to create missing remote directories, so the pre-check mostly gives an earlier, clearer path. On SFTP, `CreateDirectory` may only make one level, so nested remote folders there still deserve a look. `sftpClient.Exists` does not tell files from directories, so a file sitting at a folder path would pass the listing check. Callers elsewhere that may have worked around the double root also need a look, in case they now produce the wrong path.

Tests should pin down several things. Delete, list and upload with a non-empty `RootFoler` must check and act on the same single-rooted path. A download that returns anything but `Success` must yield false, and a successful stream upload must yield true. The encoding must be UTF8 only when the server advertises the feature. Uploading into a missing nested folder should succeed on both FTP and SFTP, or at least fail with a clear message rather than a wrong-path error.